This batching file no longer builds against the current Ixtarex engine. It still spells primitive types the old way, with the type name repeated in each value, and the name Component is now ambiguous between two imported namespaces. The batching code should compile and behave as before, with the same triangle-list and triangle-strip checks and the same part creation.

Right now the file refers to PrimitiveType.PrimitiveType_TriangleList and PrimitiveType.PrimitiveType_TriangleStrip. One place is the check that keeps non-triangle parts out of batches. The other is the call to mc.AddPart when the baked file sections are rebuilt. The engine enum now uses the short names TriangleList and TriangleStrip, and other files already call Ixtarex.Engine.PrimitiveType.TriangleList, so I rename those three uses to match. I am keeping the explicit list-or-strip comparison rather than switching to the IsTriangle() extension the new partial files use, so that this part does not change its meaning. I'm not sure IsTriangle covers exactly those two types, and that needs a look before any unification.

The file also imports EngineOnline.Engine alongside the Ixtarex namespaces, so a bare Component probably resolves to more than one type. A using alias that pins it to Ixtarex.Engine.Component settles that without rewriting every use. A build is the main check. Beyond that, a test should confirm that triangle-list and triangle-strip parts are still counted in batches while other primitive types only add to the totals.